PlanetSpawner runs Start in the editor as well as in play mode, so every time the scene is opened an extra planet appears under the spawner. These pile up in the saved scene. A planet should only appear while the game is actually playing.

PlanetSpawner carries ExecuteInEditMode, so Start runs whenever the scene loads in the editor, not only in play mode. Start logs "Game started" and calls SpawnPlanet unconditionally. That means each editor load adds another planet under this object, and because editor-time changes are saved with the scene, the duplicates accumulate. In play mode a spawned planet is not written back into the scene, so that is the only place spawning belongs.

I guard the SpawnPlanet call with Application.isPlaying and leave the attribute and the log in place. The attribute is probably kept for other editor-time behaviour in this class, which I still need to check before deciding whether it could go entirely. I also update the class summary so it describes the guarded behaviour instead of the problem. A test should check that a planet exists after entering play mode. Removing the planets already saved into scenes is separate cleanup.